With "Migrate All Mailbox Items" unticked, ticking the calendar option on the Exchange-to-Exchange route does not migrate calendar folders. It picks up ordinary mail folders such as the Inbox instead. Items that fail to copy disappear without any trace in the log, so users cannot tell what was lost. Contact and mail migrations also leave temporary files behind in the temp folder after every run. The calendar option should migrate calendar folders only, every failed item should appear in the log with its reason, and a migration should leave no temporary files behind.

The folder loop picks folders by class. When all items are not being migrated, the branch guarded by IncludeCalendarCheck compares the folder class with "ipf.note". That is the mail class, not "ipf.appointment". So ticking the calendar option brings in mail folders, and calendars are skipped unless "Migrate All Mailbox Items" (IncludeArchiveCheck) is ticked. The existing tests never see this because they all run with the default checkbox state and only inspect the destination folder. The fix is to compare against "ipf.appointment" in that branch.

The per-item copy loops also hide failures. Some end in a bare catch that swallows the exception. One writes x.Message to the console, where nobody using the form will see it. I'll make each of them catch the exception and call AddItemView with a line of the form "Iteration, Copy Item, error: " plus the message. Failures then land in the same log list the user already watches. A failed item still does not stop the rest of the folder. I prefer this to rethrowing, because one bad item should not abort a whole mailbox.

The contact path loads a vCard from full_path through MapiContact.FromVCard. The mail path loads an .eml through MailMessage.Load(filepath). Neither deletes the file afterwards, so every migrated item leaves a temp file behind. I'll delete each file right after it is loaded and before the upload. That way a failed upload does not strand the file, and the loaded object no longer needs it. I still need to look at the calendar path and the code around it to see whether it writes temp files the same way.

The tests have to pin all three behaviours down. MigrateFolder gains a bool that sets IncludeArchiveCheck before the destination is chosen. It also keeps the form's log after Session.Migrate. Two helpers are needed on the Session side. Session.Log reads the text of every row in logListView up to its VirtualListSize. Session.TempFiles counts the "temp*" files in the system temp folder plus the EWS2EWSMigrations export subfolder, if that subfolder exists.

The calendar test will run with all items unticked, so it goes through the fixed branch. It then expects exactly the two good events to arrive. I'll add a third .ics that holds only a VTODO. It should fail and show up in the log as a line containing "error: No VEVENT". That message probably comes from the calendar conversion, so I'll check where it is raised. The test also asserts that no log line mentions "Inbox message". That line is probably what the mail path logs, and its absence guards against the mail-folder mix-up coming back. The test name should say all of this, since it now covers more than arrival.

The contacts test records TempFiles before the run and asserts the same count afterwards. Comparing counts, rather than expecting zero, keeps the test stable if other programs leave "temp" files in the shared folder. It can still be thrown off if something else creates such files while the test runs, which is unlikely. The contacts and tasks tests pass true so they keep the path they exercised before, while the calendar test is the one that covers the unticked route.